When a column's values are joined into a comma-separated string, an empty leading value (a null treated as empty, or an actual empty string) loses its separator, so entries shift and the count is wrong. Every included entry should be separated by exactly one comma.

Right now the loop decides whether to write a comma by checking `result.Length > 0`. That checks whether any text has been written yet, not whether an entry has. Take a column of null, "a", "b" with `treatNullsAsEmptyString` set. The first entry appends nothing, so no comma goes in before "a", and the output is "a,b" instead of ",a,b". The same happens with several empty values in a row, or with real empty strings in the data.

I'll track a separate boolean that flips after the first entry that passes the null filter. I could instead collect the values into a list and join them, or add a comma after each value and trim the last one. Both mean restructuring the method, and a flag keeps the existing StringBuilder loop intact.

Rows skipped by the null filter must not flip the flag, so the flag is set only inside the filter branch.

Tests should pin down these cases:
- A null first value with nulls treated as empty produces a leading comma.
- An empty-string first value behaves the same way.
- Filtered nulls produce no commas.
- A single entry has no comma.
- An empty table still yields an empty string.